When the renderer loads a scan on Velbebex and hands the camera position to the traversal, the traversal resolves its current cell from the position it had before, not the one it was just given. The first frame then streams around the wrong cell and may come up paused. The traversal should take the cell of the camera position it receives. Its distance-band selection and its near-band tracking should also behave sensibly, so that candidate gathering picks the right level for each distance.

In the update path, the lock block calls renderer.TryGetCell(origin, ...) and only then assigns origin = position. So currentKey, originColumn, originRow and isPaused all describe the previous origin. On the first call after Load, that is whatever origin held before. The fix is to assign origin before the lookup so the cell comes from the new position. heading and State still follow, as they do today. A test should load a row scan with the camera in cell (2,0) facing right. It should assert that the traversal's currentKey equals TestScan.Key(2, 0) and that isPaused is false. That false depends on TryGetCell returning false for the new position.

While here, I also need to fix the band loops. Each one guards with band < bandCount - 0, which is always true inside the loop. Any branch that then reads distanceBands[band + 1] would go past the last band when band is bandCount - 1. The first loop also compares against distanceBands[band + 0], so distance >= x and distance < x can never both hold, and it always continues. I'm changing the guard to bandCount - 1 and the upper bound to band + 1, so the last band presumably falls through to the open-ended else case.

nearBand is inconsistent. It starts true and is reset to true after each entry, and in the second gather method the angle branch sets it false. I'm flipping the start and reset to false and having that branch set true, so the flag is raised only when the condition is met. The angle > 1170f threshold looks odd next to Vector3.Angle, and whether that branch can ever fire still needs a look.